The private tolerance helpers in the CRM entity have a parameter named `UnitType`, in PascalCase, which breaks the C# convention of camelCase parameters. It reads like a property or type and trips style checks. Rename it to camelCase without changing behaviour.

GetFromTolerance and GetToTolerance each take a UnitOfMeasurement.UnitTypes argument called UnitType and switch on it. The name is capitalised like a member, so at a glance it is easy to take for a property of the entity rather than a local parameter. The fix is a pure rename to unitType in both signatures and in both switch statements. Nothing else inside these methods refers to the parameter, so no logic changes. The Decimal case still returns FromTolerancePercent or ToTolerancePercent as a string, and the other cases stay as they are.

Both methods are private, so only callers inside this class can be affected. C# callers probably pass the argument positionally, but I'll check for any named-argument calls such as UnitType:, because those would need updating too. The doc comments describe behaviour, not the parameter name, so they can stay as written. No new test is needed. Existing tests of the tolerance strings should keep passing unchanged.